The sheet's size limits, 702 columns and 1 048 576 rows, are written as bare numbers in many places: the parser, the reference parser, row and column moves, and xlsx import. If one copy drifts or the limit changes, these parts silently disagree. The limit should be defined once and shared everywhere.

In the parser, the column check for whole-column ranges accepts a column index from 0 up to but not including a hard-coded 702. The highest row for a range like "B:D" is a local constant of 1_048_575. The same figures appear elsewhere, sometimes as the count (702, 1048576) and sometimes as the last index (701, 1048575). Readers have to work out which meaning each one has, and nothing ties the copies together. I put MaxKolumner and MaxRader on CellAdress, since that type already owns KolumnNummer and is the natural home for sheet bounds. I store the counts, not the last indices, so each "last index" site becomes MaxRader - 1 or MaxKolumner - 1.

Behaviour must stay identical. That means keeping the exclusive upper bound on columns and the last row at 1_048_575. The same swap is needed in ReferensParser, Omflyttning.Max, ReglerXlsx, DiagramXlsx and XlsxFil. Tests should pin down the boundaries: the last column and last row are accepted, one past is rejected, and "D:B" still spans through the last row.